Several forms (score tree, contact selection, add link, create competences, and probably others) each carry their own identical copy of a helper that runs a parameterized SQL batch and returns a DataTable. Any fix to it has to be repeated in every form. The helper should live once, with the database class, and every form should use it.

Right now frmScore, frmContactSelection, frmAddLink and frmCreateCompetences each define a private RunSQL. It opens a SqlConnection using new clsDatabase().ConnectionString and binds "@Name", value pairs from a params array. It loads the reader into a DataTable named "Result" only when FieldCount > 0, so a non-query gives an empty table. On failure it shows the exception in a "Database Error" message box and returns null. The callers depend on that null to stop early. I'm making this a single public RunSQL on clsDatabase that keeps the same signature and behaviour. Inside the class it builds the connection through DbConnectionString() rather than constructing another clsDatabase.

Each form drops its private copy and calls new clsDatabase().RunSQL(...) instead, which keeps the call sites almost unchanged. I still need to search for other forms with the same duplicate. A test should check three things: a SELECT returns its rows, an INSERT or UPDATE returns an empty but non-null table, and a failing statement returns null.